The level-play tests are looser and messier than they should be. Their "on screen" check only tests the top edge, so pieces off to the sides or below the camera still count as visible. Two pairs of helpers do the same job under different names. A missing target surfaces as a null-reference crash instead of a clear failure. Several tests stop short of the behaviour their comments describe: scoring and the row drop after the first shot, blocks crossing the board, and the charge ring filling. I want these tests to check what they claim, and to fail with readable messages.

Today, Target, Counts and PiecesOnScreen each test visibility with Camera.main.WorldToViewportPoint(...).y < 1, and so does OnScreen further down. That only rules out objects above the top edge. A piece past the left or right edge, or below the bottom, passes as "on screen". I'll move this into one InView helper that requires both viewport x and y to lie in [0, 1], and route all four queries through it. Then "on screen" means what it says everywhere.

Stricter visibility breaks one check. The side-cannon case counts leftSideCannon and rightSideCannon through OnScreen, and those cannons sit at the edges. Under the full-bounds test they probably fall partly or wholly outside the viewport. So I'll count every object whose name ends in "SideCannon(Clone)" and expect 4 in total. "Some blueBlock is on screen" is also weaker than the comment's claim that the cannons fire blocks across the board. I'll require a blueBlock with |x| < 2, which can only get there by crossing in from an edge.

The helpers have drifted into duplicates. CountOf(button) and CountOn(g) both read a child named "Count", so the powerup test can use CountOn(GameObject.Find(...)) and CountOf can go. Row and BoardRow both describe a board row left to right. Row selects Box components from Engine.Objects, while BoardRow walks the Board's direct sprite children. The layout test already calls Row, so I'll switch it to BoardRow and delete Row. That means its expected strings should be re-checked against BoardRow's output for level 3. ScreenOf has a single caller, so I'll inline it into Aim. OnScreen, CountOn, Shots and BoardRow are scattered between tests; I'll gather them with the other helpers near the top.

Many loops call Shoot(Lowest().transform.position) or Shoot(Target().transform.position). When nothing is left, that throws a NullReferenceException with no context. A ShootAt(GameObject) wrapper will assert the target is non-null with the message "a piece to aim at", then shoot at it. Note still builds the HUD trace that the level-4 completion assertion carries, but I'll make it a string.Join over the label names. Elsewhere, some assertions are written as Assert.True(x == y, trace + Look()). For the fail text, the rescued count, and the aim wait in the out-of-moves loop, I'll change them to Assert.Equal or a bare Assert.True. That trades the trace dump for clean expected-versus-actual output.

The level-4 test only checks the hype text after the first shot. Its comment also says the hit block popped and scored, and the board should move. I'll assert BubbleCount "1/18" and Points "100". Lowest() must now sit below firstY - 0.7, showing the board dropped a row, and some Count must sit within 0.1 of firstY, showing a new row came in. In the powerup test, the ring assertion only checks that PowerChargeText appears. I'll track the highest ring.fillAmount seen while waiting, require it to exceed 0.5, and require the text "CHARGED!". A ring that never fills, or shows the wrong label, will then fail.

Edge cases: in Shots, the null-target fallback to a fixed point stays, because the auto-cannon case passes () => null on purpose. The boss case reads CountOn(boss) inline rather than through a temporary. I'll also shorten the auto-cannon comment so the claim about birds returning sits on its own assertion.